The comments on the bowl animation class describe the spider as rising out of the bowl and sinking back, but it actually drops in from above and climbs back out. The comments should match the motion, and make clear how the two-point move targets read.

The class summary on DESbowlAnim says the spider rises out of the bowl and then sinks back. The enter and exit targets disagree with that. enterPosition is built with DEStweenListen.Target(DEStweenValue.move, (0.1, -0.15, 0), (0, 2, 0)) and exitPosition with the same two points swapped. Target takes the end point first and the start point second, so enter runs from (0, 2, 0) above the bowl down to (0.1, -0.15, 0) in the bowl, and exit runs the other way. The bug is in the wording only. Reading the arguments as start-then-end is an easy mistake, and it probably led to the wrong description.

I will not reorder the arguments or change the motion. I will rewrite the summary so the spider drops in and climbs out. In the field comment I will note that Target takes the end first, then the start, so the next reader does not flip them again. That comment already says the off-bowl end is swapped for a random point on every play, and that stays. No runtime behaviour changes and nothing else needs editing, so there is no new test to write.